The competition zone's controls do not live inside the zone. The entry button, the countdown, the sort buttons, the banner and the background sit outside the zone panel. So they do not show and hide with it, and the entry button is reached at the start root and not under the zone. The sort buttons also carry no names.

These controls should appear only while the zone is open, and none of them should show on the hub. The sort buttons should be labelled as current entries, hall of fame and info. The countdown should show its days. The add and replace entry buttons should stay hidden, since nothing drives them.

Today BuildCompetitionZone does little. It gives the terms label a BoxCollider so a link in the terms can take the press, and it puts a BackButton inside zonePanel wired to CompetitionBackButtonPressed. The other zone references stay wherever they are built: currentEntryButton and its icon, the competitionCountdown group with its days, hours and minutes labels, the competitionSortButtons group, the banner, background, loading indicator, and the add and replace entry buttons. The code only shows and hides zonePanel. So anything outside it is never tied to the zone's visibility, and the test clicks "StartRoot/currentEntryButton".

The fix that follows from how the code already works is to parent these controls under the zone, not to toggle each one separately. The hub/zone switch already drives zonePanel alone, so reparenting gets the right visibility with no new state to track. I'll use the existing Move helper at each level: the icon into the entry button, the three countdown labels into competitionCountdown, the three sort buttons into competitionSortButtons, and then those groups with the banner, background, indicator and add/replace buttons into the zone. Each sort button gets a child "Label" UILabel with the legacy localising label component added and localizedKey set to CompetitionCurrentEntries, CompetitionHallOfFame and LabelInfo. The add and replace buttons are set inactive because nothing shows or wires them. I also want an early return when the references or zonePanel are missing, so the rest doesn't run against nulls. The casts do assume those fields exist once the zone does; that probably holds, but it needs a look.

Paths change as a result. The entry button now lives at StartRoot/zonePanel/currentEntryButton, so every click line in the test that reaches it has to use the new path. It is still reachable there after the back-and-in trip, because the zone is open again by then.

The test should pin down the visibility rule and the content. On the hub, before the door is pressed, neither zone_hallOfFameButton nor currentEntryButton is active in the hierarchy. After entering, the hall of fame button and countdownLabelDays are active. The hall of fame button's child UILabel reads "Hall of fame", which relies on the localisation resolving the key to that text. The days label is not empty, which shows the countdown is filled once it sits under the zone.